When two scene objects share a name path, such as two bought food racks, the session snapshot cannot tell whose children are whose. The second rack's children just get a "'" on their own full path, so a child's line does not say which rack it belongs to. The snapshot also reports "playing" for animation states on an Animation component that is disabled. Each child line should sit under its own parent's line, and only enabled animations should be reported as playing.

Right now the snapshot loop takes every object from Engine.SceneObjects(), builds a name path with Path by walking up the parents, and adds "'" until the key is unused. The trouble is that the "'" goes on the child's own full path. It is not inherited from the parent. With two "FoodRack(Clone)" objects, the bubbles come out as "FoodRack(Clone)/FillBubble" and "FoodRack(Clone)/FillBubble'", while the racks are "FoodRack(Clone)" and "FoodRack(Clone)'". Which bubble belongs to which rack then depends on enumeration order. Separately, Describe loops over the AnimationStates and checks only state.enabled. It never looks at whether the Animation component itself is enabled, so an idle component can look like it is playing.

The fix is to key each line from its parent's actual key. I'll keep a Transform-to-key dictionary for this snapshot and resolve keys recursively. A parent's line is created first, including its "'" suffix, and the child appends "/name" to that. Memoizing by Transform means each object is described once, whatever order SceneObjects returns. A parent reached through recursion gets its line even if it comes later in the list, or possibly not at all. The key for a top-level object stays its bare name, with "'" added when that name is already taken. For the animation, I'll also require animation.enabled. A test with a second bought rack should pin down that its FillBubble belongs to that rack and is not playing "bubbleDown".